The gacha group odds window opens, but its close button does nothing, and its list shows no rows because no row prefab is set for the list container. The prefab's wiring needs to be restored so players can read the odds and close the window.

GachaGroupOddsWindow has no Awake of its own right now. It keeps a _paramList and a _gachaGroupOddsList, and Open adds the scene through SceneManager. Nothing routes the close tap to OnTapClose, and _listContainer never gets a row prefab, so it has nothing to instantiate for each odds entry. The same gap shows up across the gacha and login bonus scenes and items, and those are getting matching Awake wiring through WireTaps. I'm following that pattern rather than writing UIButtonMessage components by hand, which is how GachaTopScene and GachaSelectScene still do their older buttons.

I'll override Awake and call base.Awake first. Then I'll wire "OnTapClose" and load the GachaGroupOddsItem prefab from Resources for SetListItemPrefab. I should confirm that the prefab exists under that Resources name. If it doesn't, Resources.Load returns null and the list stays empty, and that failure is silent. A test should open the window with a few odds entries, check that one GachaGroupOddsItem row appears per entry, and check that tapping close removes the scene.